Converting AML criteria to simple mode gives wrong or mixed-up results when several conversions run at the same time, or after an earlier conversion failed part way. Each ToSimpleMode call should produce the result for its own input alone, whatever the concurrency.

ToSimpleMode creates a fresh AmlToSimple, hands it to bison_convertToSimple.Parse, then casts its Parse() output to a List<string[]>. The catch is that AmlToSimple keeps its node stacks in static fields, so every instance shares them. Two concurrent calls push and pop into the same stacks and corrupt each other. A parse that returns false early can also leave nodes behind that the next call inherits. A new instance per call protects nothing here.

The real fix would be making those stacks instance fields. For now I'll serialise the work behind a static lock object and clear the stacks at the start of each conversion. That needs a Clear method on AmlToSimple that empties the static stacks, so that class changes too. The lock has to be static, since the state is static and a per-converter lock wouldn't help. It covers both the bison parse and the Parse() call. The result.Count check and anything after it can run outside the lock because they only touch the local list.

Tests should pin down two things. Parallel conversions of different inputs must each return their own expected output. A failed parse returning null must not affect the next call.